The theme-apply routine is hard to read because some names say the wrong thing. The variable holding the number of slides in the active presentation is named as if it were a single slide's position. The variable holding one chart's series collection is named as if it held several charts. The class is also declared partial. Readers checking the slide guard or the mixed-chart check can easily misread them. I want names that match what they hold, and the class declared as one unit if nothing else extends it. Behaviour must stay exactly the same.

In ThemeApply, the value read from active.Slides.Count is named slideIndex. It is used for three things. It is compared against p[4] as a string. It picks the last slide, whose SlideID is checked against p[6]. It is the upper bound of the loop that walks every slide from 1. None of these use it as the index of a particular slide; it is always the count. The name makes the guard `slideIndex < 1` read like a bounds check on a position when it really rejects an empty presentation. Inside the chart branch, chart.SeriesCollection() is stored in a variable called charts. The mixed-chart test and the colouring loop then call charts.Item(c).ChartType, .AxisGroup and .Format, which reads as if each item were a chart rather than a series.

I am fixing this with plain renames, slideIndex to slideCount and charts to series, and I am leaving the control flow alone. Every comparison keeps its operator and operands. This covers the `< 1` guard, the `<=` loop bounds, the Math.Min(2, ...) cap on coloured series, and the 5/-4120 and 4/65 type checks. The rename has to reach every use. That means the three slide-guard sites, the outer for loop, both series loops, and the Format access. If any site is missed, the build fails, so the compiler catches an incomplete rename. Because these are locals, nothing outside the method depends on their names. I am not restructuring the loops or pulling out helpers, because the point is readability with zero behavioural risk.

Dropping `partial` is the one part that can reach beyond this file. If any other file declares a partial ThemeApply, removing the modifier here breaks compilation. So I still need to search the project for other declarations of that class before I commit to it. I expect there are none, since the class looks self-contained, but I need to confirm it. If one exists, I keep `partial`.

Tests should show that nothing observable moved. Applying to an empty or mismatched presentation should still return "{}". Applying to a matching presentation should still produce the same applied, labels and skipped counts. A chart whose series differ in type, or sit off axis group 1 outside the 5/-4120 pair, should still be skipped unchanged. For other types, only the first two series should be recoloured.